Callers in the WPF infrastructure layer use members of the shared undo/redo action and domain object type enums that do not exist yet, such as a structure-node link type. The shared enums need to cover these cases so the solution builds again.

The shared undo/redo action enum ends at SelectedProjectChanged = 32. The other enum, probably NFDomainObjectType given how the clipboard code uses it, ends at LicenseRecord = 300. Presentation code is moving to names like SelectedProjectChanged, CreateNode, StructureNode, ListItem and NFStructureNodeLink, and compares DomainObjectType as an int through casts. So the domain object type enum needs a structure-node link member. A user type and project relation types are probably needed by code not yet reviewed. The action enum needs a no-op action and a report-history navigation action.

I am appending members with explicit values, not relying on implicit numbering. These values can be cast to and from int, and they probably end up in stored or clipboard data, so each number has to stay fixed. Before I settle on 40 and 41 for the actions, and 50 to 53 for the object types, I still need to check that no existing member in either enum already uses those numbers. I also need to check whether anything persists these values or switches over them without a default branch. A test should pin the numeric values, and check that casting from int back to the enum gives the expected member.